The IL2CPP wrapper classes for the motion types, among them Motion_m2arotfs, fail to compile. The constructor that takes a CommonVisualStatusSet and an Il2CppStringArray, and the Serialize and Deserialize methods that take a stream, build a native argument array of void pointers. They store the object pointers into it directly from IL2CPP.Il2CppObjectBaseToPtr, and the compiler rejects these assignments. The same pattern breaks many sibling wrappers. The goal is to get these wrappers building again without changing how they call into the native runtime, so the motion classes remain usable.

In each of these wrappers, the constructor stackallocs two void* slots and fills them with the native pointers for status and param. Serialize and Deserialize stackalloc one slot for stream. The array then goes to il2cpp_runtime_invoke as void**. IL2CPP.Il2CppObjectBaseToPtr returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so every one of these stores is a compile error. The invocation logic is fine. Only the conversion at the point of storing is missing.

The smallest fix is an explicit (void*) cast on each value before it goes into a slot. The code already uses this style elsewhere, for example (void**)intPtr when passing the array and (void*) around il2cpp_object_unbox in CsMotionLoop. I could change the array to IntPtr* or use ToPointer(), but the void** type is what il2cpp_runtime_invoke takes, and the cast matches the surrounding code. It also produces the same pointer bits, so runtime behaviour stays the same. A null status, param or stream still becomes a zero pointer, just as it would without the cast. The virtual dispatch through il2cpp_object_get_virtual_method, the exception check, and Deserialize's zero-to-null mapping stay exactly as they are.

The same edit has to be made in every sibling wrapper with this pattern: Motion_m2arc, Motion_m2arotsf, Motion_m2amovessp, CsMotionLoop, Motion_shift, and probably more. Some of them use a stackalloc initializer list rather than indexed stores, and each element there needs the same cast. A search across the project for Il2CppObjectBaseToPtr being stored into void* is worthwhile. The main check is that the project compiles. Beyond that, a test should construct one of these motions with real arguments and round-trip it through Serialize and Deserialize, confirming that arguments still reach the native side and that a zero result still comes back as null.